Several test classes each keep their own private copies of small helpers: one to find the game manager, one to fetch a map node by column and row, and one to assert that an object sits on a given tile. A new test class for character actions needs the same helpers. Sharing them avoids a third copy and lets the tile check accept more than just player characters.

Right now `partida` defines private static `manager()`, `nodo(c, f)` and `en(player_mapa_bh, c, f)`, and `final` repeats `manager()`. The new `acciones` tests need all three. They also need to check where a pushed box or a dummy ends up, and those are a plain `GameObject` or `Transform`, not a `player_mapa_bh`. Copying the helpers again would spread the duplication further. So I'm moving them into the static `juego` helper class as public members. I'm widening `en` to take any `Component` and compare `casilla_de(_o.gameObject)` with `{c, f}`. A player script, an enemy script or a transform all work with that.

Each test file then only needs `using static juego;` and can drop its local copies. `partida` and `final` should compile against the shared versions without any other edits. `manager()` still looks up the object tagged "manager" on every call, the same as before. The existing `partida` assertions on player positions should keep passing unchanged. The new `acciones` tests cover the wider `en` with transforms.